The three vent/dome recommendation helpers (previous generation, MaRIE and AllFit) can only be called as static helpers with the audiogram curve passed as the first argument. Code that already holds an IAudiogramCurve should be able to ask the curve for its recommended vent or dome id directly, so call sites read naturally. The existing recommendation results, thresholds and static call sites must stay exactly as they are.

Today GetRecommendedVentDomeIdPrevGen, GetRecommendedVentDomeIdMaRIE and GetRecommendedVentDomeIdAllFit are internal static methods that take the IAudiogramCurve as an ordinary first parameter. Each works out band averages with GetAverageHTLInAudiogram, for example over _Freq_250_750, and maps them to an id. Nothing about those rules needs to change. The goal is only that callers holding a curve can write curve.GetRecommendedVentDomeIdMaRIE() and similar. The smallest way to do that is to mark the curve parameter with `this` and make all three extension methods. A wrapper type or a method on the interface would instead spread audiogram-to-vent logic into the domain contract, which would be worse.

This only compiles if the containing class is a static, non-generic, top-level class. I still need to check that, because GetAverageHTLInAudiogram and the frequency fields being static points that way but does not prove it. Existing calls in the form Class.Method(curve, ...) keep compiling unchanged, so no caller has to move. A null curve reaches the method the same way whether it is called as an extension or statically, so null handling does not change. Tests should pin the documented boundaries: an exactly-40 full-band average giving an empty MaRIE result, and the AllFit gap between 29 and 30. Each case should be called once through the extension syntax to show the results match the static form.